The file-type dropdown in the file-archive grid of the settings screen does not work. Its lookup column and display member point at "FO_Orion_ServerName" and its value member at "FileArchive_FileType_RId". These names do not fit the data that should fill the list, so users see blank or wrong type names. The dropdown should list the proper file-type names and store the matching IDs.

Right now repositoryItemLookUpEdit_FileArchive_FileType has a single lookup column captioned "资料类型". That column and the DisplayMember are bound to "FO_Orion_ServerName", and the ValueMember is "FileArchive_FileType_RId". "FO_Orion_ServerName" reads like a server-name field, probably left over from another editor's setup, so it does not fit a file-type list. Both member names need to match the fields the file-type data source will expose, which here are "SKUName" for the text and "SKUId" for the key. The caption, NullText, Name and the DoubleClick dropdown behaviour stay as they are. I change only the three field-name strings in the designer setup. I don't rename the editor or rebuild the column, so any event handlers and grid column bindings that refer to it keep working.

Some other code still needs a look. Whatever sets this repository item's DataSource must supply a list that has SKUName and SKUId fields. The grid column that stores the file type must hold values of the same type as SKUId, or the lookup will show NullText instead of a name. A test should load the archive grid and check that existing rows show the right type name. It should also check that picking an entry writes that entry's SKUId into the row.